The plant design drivers no longer build against the updated shared libraries. The technical-specification condition builder now hands back more than one condition, and the calling code still expects a single string. Also, a document issue without a title is reported as an error during import analysis. It should appear as a warning instead, in line with the other "will not import" messages.

In the export-analysis branch, the code takes the result of designPartTechnicalSpecificationDriver.ConstructCondition("LU_NAME = 'PlantArticle'", designPartTab) and stores it in a string. It then passes that string to Count. The builder now returns a string array, probably so that a long list of design parts can be split into several conditions. I will type the local as string[] and still pass it straight to Count. That means Count needs to accept an array and add up the partial counts, which I still have to check. Joining the array back into one string would defeat the purpose of splitting it.

In the document-issue check, a missing title builds the message from the DOC_REV value and TEXT_ERROR_NODOCTITLE. It reports AnalyzeMessageState.Error and sets isValid to false. I will change only the state to Warning and keep isValid = false, so the document is still not imported. A test should check that the message is sent with the Warning state, that isValid ends up false, and that the export count uses every condition.